In the method that builds an AcousticInspectionData from the even-parity curve, the loop variable is called `vector`, yet each item it holds is one angle-to-level pair from `_evenLevels`. Right beside it sits `typedVector`, the real acoustic inspection vector. The name should say what the item is so readers stop mixing the two up. Behaviour must stay exactly the same.

The loop goes through `_evenLevels`. For each entry it makes a new A1560V01AcousticInspectionVector and sets its Ctp to { 0, key, 0 }, so the key is placed as the angle. It then adds one short sample, which is the value capped at short.MaxValue, and puts the vector into `data`. Calling the entry `vector` is misleading, because it is only one point of the curve, with an angle key and a level value. The name also sits close to `typedVector`, which is the real vector type, and that invites confusion when reading or changing the code.

I'll rename the loop variable to `curvePoint` and update its two uses in the Ctp setup and the Add call. Nothing else has to change. The scope is local, so no other code or file can depend on the name. The clamping, the Ctp layout and the count passed to the AcousticInspectionData constructor all stay as they are. Any existing test of this conversion should still pass unchanged. The part worth pinning down is that a level above short.MaxValue still comes out capped.